Per-user installed programs are missed on 32-bit Windows. When a user hive is scanned, the user's native Uninstall branch is read only on 64-bit systems, and on 32-bit systems that is the only branch that exists. Per-user software should be inventoried on both architectures.

For each user hive under HKEY_USERS, the scan clears wowKeys and nativeKeys. It then always opens the hive's SOFTWARE\Wow6432Node\...\Uninstall key. The hive's SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall key is opened only inside an IsWindows64() check. On 32-bit Windows there is no Wow6432Node, so that first open returns 0, and since IsWindows64() is false the gated block never runs. Those users' software never reaches the inventory. I will drop the IsWindows64() condition and keep the block, so the native branch is read on every system. Gating the Wow6432Node read the other way round is not enough. On 64-bit both branches hold entries, and a missing Wow6432Node key already yields a 0 handle that the code checks for before using it.

The behaviour on 64-bit does not change. The old comment claims the native branch is 64-bit only, so it needs rewording. Another file is also getting other fixes: it resets SW_Rec.Profile per user entry so a stale profile value no longer carries over, and it closes handles for skipped keys. The tests should confirm that a per-user entry comes out with its own SID as Profile. The 'Carol App' check expecting S-1-5-21-1003 probably covers this. Ideally a test should also set up a 32-bit machine with only the native per-user branch and check that the entry is stored.